The infinite-scroll listener on the post lists only asks for more items when the user scrolls upward. That fits a reversed list, but on a list laid out from the top, scrolling down toward the end never triggers loading. Both orientations should load more as the user nears the end.

The scroll listener checks whether FindLastVisibleItemPosition() is at or past ItemCount - 15. It also requires dy < 0 before invoking _loadMoreAction. On a reversed LinearLayoutManager, moving toward the end means scrolling up, so a negative dy is right. On a normal top-down list the end is reached by scrolling down, which gives a positive dy, so the condition never passes there. I don't want a second listener or a constructor flag, because the layout manager already exposes ReverseLayout. I'll pick the sign from that, so one listener serves both kinds of list.

The position check stays the same. A dy of zero still never loads. The call can still fire on every qualifying scroll event, so the action has to tolerate repeats, and I'll update the comment to say so. Tests should cover a reversed and a non-reversed layout, each scrolled both ways near the end, and check that loading fires only when moving toward the end.